The exporter's state handling is unreliable: the State property takes its lock on the current state object, which gets replaced on every assignment. Concurrent readers and writers may therefore hold different locks. The Browse folder dialog is also never disposed. State access should be consistently serialized, and dialog resources released.

Right now the State getter and setter both do lock(_state), but the setter then assigns a new object to _state. Once a new state is stored, a second thread locks on the new instance while the first may still hold the old one. So the lock does not serialize anything across an assignment. I'm giving the class a dedicated readonly object, _stateLock, and locking on that in both accessors. Then the monitor is stable no matter how often the state changes. The EnableBrowse update on _view stays inside the lock, so it still matches the state just written.

In Browse, the FolderBrowserDialog wraps native resources and is currently never disposed. A using declaration fixes that without restructuring the method. Other files in the same effort add error logging on initialization failure and replace Thread.Abort with rethrow, and State is also set from worker completion callbacks. A test should hammer State from several threads and check that EnableBrowse ends up consistent with the final state's IsBusy.